The element deconstruct component's SolveInstance uses vague or misleading local names: the input tree is called `goos`, and the per-branch lists are `DataSetName` (PascalCase, and not about data sets at all) and `colour` (singular, though it holds a list). Other deconstruct and construct components carry the same kind of placeholder names. I want these locals to say what they hold, so the branch-preserving logic is easier to read and review. The component's inputs, outputs and behaviour must stay exactly as they are now.

In SolveInstance the component reads the element tree into `goos`. It walks each path and builds two per-branch lists, `DataSetName` and `colour`, skipping null elements. Each element's properties go to a sub-branch made with `path.AppendElement(j)`. At the end it appends the name and colour lists under the original path and passes the input tree through unchanged to output 0. The logic is sound. The trouble is only the names: `goos` says nothing about what it holds, `DataSetName` breaks local naming style and names the wrong concept, and `colour` hides that it is a list.

I'll rename `goos` to `elementTree`, and the two per-branch lists to `branchNames` and `branchColours`. The "branch" prefix separates them from the output trees `names` and `colours`, which keep their names. I'm not folding the loop into LINQ or otherwise restructuring it. The null-skip, with its known effect that name and colour branches can be shorter than the input branch, and the `j`-indexed property sub-paths must stay exactly as they are. A rename should carry no behavioural risk. The sibling components get the same treatment, swapping `structure1/2/3`, `goos1`, `ps` and `cs` for descriptive names. There I'll also inline a one-use path variable and a one-use exception local, which doesn't change behaviour.

Because only identifiers change, the output paths, data and null handling should come out the same. A test worth having feeds a tree with a null element in one branch and checks a few things: output 0 equals the input, nulls included; the names and colours branches are one item shorter on that path; and each element's properties land at `{path;j}`. The element deconstruct renames are all local, so nothing outside SolveInstance should need to change.